In the sensor list, the detail button of a sensor that is not registered can still be clicked. Only registered sensors should open details; a locked cell should block the click like a locked column does. Also, after a highlighted row's colours are restored, those saved colours can later be applied again, to the wrong row.

The click handler only returns early when the whole `DataGridViewButtonColumn` is `ReadOnly`. A single button cell marked read-only still gets through. `SetButtonColumnReadOnly` probably works per cell, so locking the detail button on one row does nothing. I will add a check of the clicked cell's own `ReadOnly`, guarded by `e.RowIndex >= 0` so header clicks do not index a missing row. Locking the column instead would block every row, which is wrong. The caller's `else if` branch only ever unlocked registered sensors and never locked unregistered ones. It should pass `!RegStatusList[i]` whenever `sRegStInfo` is not null, so each row is set explicitly either way.

In the colour-restore path, `selectBackColorList` is never emptied after it writes the saved colours back. Its non-zero count therefore stays true after the first highlight, and a later restore could reuse colours saved for a different row. Clearing it right after the restore makes the count mean "nothing saved since the last restore", and I will update the comment to say so. Tests should check three things: a read-only button cell raises no action, a header click still works, and a second restore with nothing newly saved leaves the colours untouched.